The beam response type enum covers only stress components (sig_Nx, sig_My_top, sig_My_bot, tau_Qz). R3DB beam responses also carry section forces and relative utilisation values such as axial and NRel. These cannot be requested today, and callers need them for beam checks.

The enum in the R3DB namespace currently stops at tau_Qz = 4. Each value maps to a stress component that forms part of sig_x or sig_xz. The response XML also has attributes like axial and NRel on each response element, and the new test reads them for Beam1. No enum member matches those attributes, so they have no typed handle. I'll append members after tau_Qz: axial, shear, momentAboutSecondaryAxis, momentAboutPrimaryAxis, NRel, NRelXX, NRelYY and TauRelYZ, numbered 5 through 12. Appending keeps the existing numeric values stable for any code that casts or stores them.

The member names probably need to match the XML attribute names exactly, because the lookup likely goes by name. That needs a look in R3DBBeamResponse.GetResponse, where I expect the forces to be scaled by 1e-6 while the relative values stay unscaled. I'll note the scaling in a comment. A test should confirm that axial='2000000' comes back as 2 and NRel as 0.4.